Enemies whose base damage is below one point, such as one that hits for 0.5, never hurt anyone. Each hit is cut to a whole number before it counts, so such an enemy can punch forever without knocking a player down. Those fractional hits should add up until the target's toughness is reached and it falls. Separately, the melee reach check misses a target standing just above the attacker's centre on the y axis, so reach should cover the full square around the centre.

Right now takePunch and takeKick cast the incoming value to int before calling takeDamage, and the actor's damage field is an int. A base damage of 0.5 therefore becomes 0, and neither damage nor toughDamage ever grows. The setup comment for actors[3] even records this truncation. I'll have takeDamage accept a float and make damage a float, and drop the casts, so hits keep their real size. I could round hits up to 1 instead, but that would make a 0.5 enemy as strong as a 1-point one and would defeat the point of tuning base damage. toughDamage is already built up from the same value, but its type still needs a look. So do the comparisons against energy and toughness, since those stay ints. With the casts gone, the outdated setup comment goes too.

The reach check builds a square of side 2 × distanceRadius and passes centerY − distanceRadius as its y origin. rectanglesCollide probably treats that y as the top edge and extends downward, so the square sits one radius too low. A target at y 15.3 around a centre at 15 falls outside, while the x axis works. The origin should be centerY + distanceRadius. For the tests, I'll set player 1 idle and an adjacent enemy A punching west. Nine physics steps should leave the player taking a punch, and the tenth should put it down. I'll also check reach on both axes: 20.3 and 15.3 inside, 25 and 13.8 outside.